The local-notification interface for platforms, `ILocalPush`, declares a whole set of send, repeat, in-hour and cancel calls by fixed id or by number. The game does not appear to rely on them, yet every platform provider has to carry them and the test suite pins their behaviour. I want that surface cut back to what the game actually uses. The tests should then cover real push flows, not unused provider plumbing.

Today `ILocalPush` lists SendPush by `LocalPushIDs` and by int, SendRepeatPush, SendPushInHour, two CancelPush overloads and CancelAllPush. Two tests in this file drive those calls directly. The Android one calls them on `LocalPushAndroidProvider` and asserts the exact `[EditorBridge]` console lines it writes, including a count of 26 StopPush lines from CancelAllPush. The iOS one calls `LocalPushIOSPovider` and `PushIosPovider` and checks that `PushPlugin.Scheduled` stays empty. The interface is being reduced to an empty marker. Once that happens, these tests only pin provider-internal logging and scheduling that nothing in the game depends on. I could keep them by pointing them at the concrete classes, but that would keep dead code alive just for its tests. So I'm deleting both.

With them gone, `System.IO` (used only for the StringWriter) and `Distribution` have no users left in this file, so both usings go too. The earlier PushManager tests, which reset `OnLocalOpened` and `OnFirebaseOpened`, remain and still cover the push paths the game uses. I still need to check whether the concrete providers keep these methods or lose them, and whether any other caller reaches them through the interface. If so, that caller will stop compiling and has to be updated.